Several player tests check internal state rather than what the player actually sees. The walk test reads the speed parameter but never checks that the character moves. The grenade test compares the spawned velocity with the preview's starting velocity but never checks where the grenade lands. The rocket test reads the damage value stored on the projectile but never checks that anything is hit. As a result, a player who slides without moving, a grenade that lands away from its arc, or a rocket that never delivers damage would all still pass. The tests should assert these outcomes directly.

Right now the walk test pushes the stick, waits, and checks that `Speed(pc)` eases to 0.5, then to about 1.5 after `tap Run`, and that `HorizontalSpeed` stays 0. Nothing checks `pc.transform.position`. The grenade test checks that `PredictionLine` is enabled, that `positionCount` is within 2 to 179, and that the last point has y above 0. It also asserts that the rigidbody velocity equals `pc.GetStartingVelocity()`. The rocket test checks that the projectile is non-kinematic and not a trigger, that `DamageInformation.Damage` is 100, and that its velocity points along the muzzle forward. Every one of these is a snapshot of a value. None of them checks a consequence.

For walking, the character should be moved by its clips, and the scene setup has to supply that. I will turn on `applyRootMotion` on the test player's Animator and give `VerticalSpeed` and `HorizontalSpeed` motions of 1.5 units a second per unit of speed. The test can then sample z one second apart. At the eased walk speed of 0.5, that gives 0.75. After running for several seconds, one more second should cover about 2.25. I use a range of 2.2 to 2.25 rather than an exact value, because the speed may still be approaching 1.5.

For the grenade, the preview is the contract, so the test should compare the landing point against it instead of the launch velocity. The preview starts at the camera pivot (`pc.PCamera.LookAt`), and the grenade starts at the weapon's `PhysicsFireObjectPosition`. The two arcs are therefore parallel, separated by that offset. I add the offset to the last preview point. Then I step frames, up to 180, while the grenade still exists, and record its last position. The test asserts three things: the grenade is destroyed, its final height is between 0 and 0.5, and its ground-plane distance from the shifted landing point rounds to 0. I first `goto Bandage` so the throw starts from a known spot, which is probably clearer ground. I keep the `positionCount` bound and the `BulletsLeft` check. The enabled and height-above-zero checks on the line are weaker than the landing comparison, so I drop them.

For the rocket, I want to see damage arrive at a target. A small `Target` MonoBehaviour with a `ReceiveDamage(TPSA_Damage)` method goes on the Crate, the player aims and looks at it, and then fires. After 0.2 seconds the rocket should still exist and the crate should have received nothing, which shows it is a travelling projectile rather than a hitscan shot. After another 0.3 seconds the rocket should be gone and the crate should hold damage of 100. Whether the projectile actually delivers damage by that message name still needs a look when I run it.

Some scene changes go with this. With root motion and a real push, the crate needs drag so it comes to rest once released. The move test now checks that the crate travels between 1 and 2.5 while pushed and stops afterwards. Shells need a rigidbody with drag and a small box, so they land and settle. They also go on layer 2 so shots pass through them. In the car explosion test I remove the single-frame check that the car's upward velocity is positive, since it depends on which frame the test reads. The constraints check and the car's later removal still cover that behaviour.

The key point the tests must pin down is that each result comes from the simulation rather than from a stored field. That means position change per second of input, landing point against the drawn arc, and damage received on impact.